When fetching order service details from the staging table fails for any reason other than a missing table or an aborted thread, the error is swallowed. The run then looks like there was nothing to save. Such failures should surface to the caller rather than pass silently as an empty result.

Right now list_Server_OrderServiceDetailAsync has three outcomes. It returns null when the staging table is missing or the thread is aborted. In its general catch (Exception) it logs through Serilog and returns an empty List<clsOrderService>. According to the doc comment, SaveRangeAsync treats both null and empty as "nothing to save". So a connection failure, a timeout or a bad query quietly turns into a successful no-op sync, and the only trace is a log entry with an empty message.

I'll keep the logging but rethrow with a bare throw so the stack trace survives. The null path for a missing table or an aborted thread stays as it is, since those are expected conditions. Callers of SaveRangeAsync probably need a look to confirm the exception is handled upstream rather than crashing the process. I'll update the summary comment to match. A test should check that a generic failure propagates and that a missing table still yields null.